Some prestige blessings do nothing. A blessing whose text says it raises tap damage or charge damage leaves those numbers unchanged after it is picked, so players choose a boon that has no effect. Every blessing kind should raise the number its description names, so that tap damage and charge damage go up when the matching blessing is active.

Today CalculateTapDamage sums only m_allCreatureDamageIncrease, m_allPlayerCreatureDamageIncrease and m_dressAllDamageIncrease, plus the Keepers of the Light bonus when it is purchased, into the percent bonus. CalculateChargeDamage sums the creature, player-creature, constellation and dress charge increases. GlobalStatsManager has prestige bonus fields for damage type A, B and C and for charge damage type A, B and C, but neither formula reads them. The blessing's stat lands in a field nobody uses. The three types probably map to the three fairies that make the taps, so any of them should raise the tap total. I add all three damage fields to the tap bonus and all three charge fields to the charge bonus. Charge damage is built on CalculateTapDamage, so a tap blessing also lifts charge damage. That looks intended, since the charge is a strong tap. The charge-count blessing has the same kind of gap. ChargeMax subtracts m_chargeAmountMaxDecrease but ignores m_chargeCountMutliplier, so it needs a matching fix in CreatureManager: divide by (100 + multiplier) percent, round up, and keep a floor of 1.

The test should go through every tier's blessing kind except start progress. It matches each kind to a number by the text of its description and asserts that adding 100 to the stat strictly raises that number. Then it undoes the change, so one kind doesn't leak into the next.